The roulette screen has fallen behind the new tutorial and gameplay stage order. It still checks stages that no longer fit the flow for when a spin may start, when the spin timer shows, when win and shield effects give touches back, and when the real cash king replaces the tutorial one. The spin timer's background also never changes colour, although each world should have its own. I want the roulette gated on the current stages, the tutorial cash king kept until the tutorial steal step is done, and the timer background tinted per world.

Today the roulette view gates its behaviour on GAMEPLAY_EFFECT. A spin starts only when the wheel is idle and the status is at or below GAMEPLAY_EFFECT. The timer group is hidden below it, and the win and shield paths give touches back at or above it. The cash king logic splits on GAMEPLAY_BONUS_WHEEL_DONE: above that stage the live king is fetched, and at or below it a tutorial dummy is used. Other code is moving to renamed stages such as TUTORIAL_REVENGE and TUTORIAL_SLICE_STEAL, and the screen navigation already uses GAMEPLAY_DEFAULT as its upper gameplay bound. So these checks point at stages that probably no longer exist in the order, or no longer mean what they did.

I am moving every GAMEPLAY_EFFECT check to GAMEPLAY_DEFAULT and keeping each comparison operator exactly as it is. The spin gate stays "at or below", the timer hiding stays "below", and the touch-return checks stay "at or above". Only the boundary stage changes. For the cash king, the tutorial's steal step is the natural hand-off point, so the split moves to TUTORIAL_SLICE_STEAL. GetCashKing fetches strictly above it, and GetDummyCashKing fills the tutorial king at or below it. Those two conditions have to stay exact complements, so that at any status exactly one of them acts. I update the comments next to each gate so they name the new stages.

SetTimerBGColor is currently an empty method. Rather than bring back the gradient sprite approach, I give the view an Image for the timer background and a per-world colour source. The colour is picked by the player island's IslandNumber, indexed the same way as the "world" + IslandNumber sprite bundles. With that, the SpriteGradients import is no longer needed and can go. Both new fields are serialized, so the scene or prefab has to assign them, or SetTimerBGColor will throw. The colour lookup also has to cope with an island number past the end of its colour list, and whether IslandNumber starts at 0 or 1 needs checking so the indexing matches. I still need to confirm where SetTimerBGColor is called, probably on island change or scene start, so the tint actually refreshes.

Two small fixes come along. The new RouletteController probably calls StartUpgradeAnimation from its upgrade path, so that method becomes public. The model's secondsPassed seems to no longer be a float, so the call to UpdateRouletteTimer gets an explicit float cast. I should check whether that cast can lose meaningful precision, though for a seconds countdown it probably cannot.

Other places that compared against the old stage names need the same treatment. The tutorial islands controller and the screen navigation are already moving to TUTORIAL_SLICE_STEAL and TUTORIAL_REVENGE. I should search the project for any remaining GAMEPLAY_EFFECT or GAMEPLAY_BONUS_WHEEL_DONE references, and check the enum order, so that GAMEPLAY_DEFAULT really sits after all the tutorial stages. If it does not, "at or below" would let spins happen at the wrong times.

A test should pin down the boundaries. At exactly GAMEPLAY_DEFAULT, SpinRoulette starts a spin on an idle wheel, and the timer group is not force-hidden. At exactly TUTORIAL_SLICE_STEAL, GetDummyCashKing fills the tutorial king and GetCashKing does not fetch, and one stage later the reverse holds. Finally, for each world, SetTimerBGColor should leave the timer background with that world's colour.